The generated HorizonsManufacturingSuiteDictionary function wrappers still use the old Dexterity Bridge names for attaching before/after event handlers and for the invoke option. These names do not match the Bridge API the project now builds against. The wrappers need to compile and behave correctly against that API, with no change to the event names callers subscribe to.

Every function wrapper exposes InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors pass AttachType.BeforeOriginal or AttachType.AfterOriginal to AddEventHandler. The Invoke method calls WrappedScript.Invoke with InvokeOptions.Default. The Bridge API we target probably names these members AttachType.Before, AttachType.After and InvokeOptions.None, so the wrappers need those names. I keep the public event names as they are, because handler code subscribes to InvokeBeforeOriginal and InvokeAfterOriginal, and renaming them would break that code. Only the arguments inside the accessors and the invoke call change. The argument packing and the anchored read-back from slot 0 stay untouched.

The same pattern appears in many wrappers. Some of them use this-qualified calls and the fully qualified Microsoft.Dexterity.Bridge.InvokeOptions, so I have to update every file, not only this one. Whether InvokeOptions.None behaves the same way the old default did still needs a look in the Bridge. A test should attach before and after handlers and confirm they fire around the original. It should also confirm that an unanchored return value is still copied back.